The 2D sketcher viewport no longer builds against the event, dimension, coordinate-icon and stiffener types it uses. Several member names it calls do not exist on those types. The zoom payload, the dimension-mode field, the dimension reset calls, the custom coordinate icon and the stiffener offset reference are all affected. The viewport should compile again and behave as before. On load it should publish the current zoom factor, and switching dimension tools should drop a half-finished measurement. The custom coordinate icon should be installed only once. A stale stiffener offset reference should be cleared before stiffeners are redrawn.

The viewport's logic is sound, but it reaches into its collaborators through names they do not offer. The load handler fills ZoomEventArgs with an Add call keyed by CommonConstants.ZOOM_FACTOR. The args, however, carry the zoom as a ZoomFactor property. The dimension handler reads args.DimensionType, while the event args name that field DimentionMode; other code in the sketcher publishes with that spelling too. To reset the previous tool it calls Deactivate and ResetSelectedPoints. The dimension operation actually exposes ClearALL and a points collection to clear. The coordinate icon is compared against CsrsCoordinate and built through ModelerFactory.Get2DCsrsCoordinate. The stiffener node is read through OffsetFromID and SetOffsetFromID, but it keeps that reference in StiffenerOffsetNodeID with a Value.

I will rename each call site to the real member and keep the surrounding control flow as it is. I could add adapter methods on the types so the old names keep working. That would hide the mismatch and leave two ways to do the same thing, and the other sketcher files are already moving to the real names. The odd spelling DimentionMode is awkward, but it is what the args use, so I will follow it.

The edge cases should keep their current behaviour. The previous dimension operation is still reset only when one exists. A new one is still looked up only when the mode is not DimensionType.None. The lookup in m_Dimesion still throws for an unregistered type, and the re-registration comment still covers that case. For the icon, the type check must test the same class that gets constructed, now TornenoCoordinate built directly with the view. Otherwise every load would replace the icon. The comment still says CsrsCoordinate and should be updated to match. For the stiffener, the offset ID is zeroed only when it is non-zero, and this happens before DrawStiffenersFromStiffener. I am assuming StiffenerOffsetNodeID is never null at that point; that still needs a look.

Tests should check four things. A load publishes a ZoomEvent whose ZoomFactor equals the camera's zoom factor as a string. Switching from one dimension type to another leaves the old operation with no selected points. Loading twice leaves a single TornenoCoordinate icon in place. A stiffener-relative redraw starts with StiffenerOffsetNodeID.Value at 0.